Card-type checks across the card UI and player-data code compare `cardMeta.type` against bare integers such as 2 and 3. It is hard to tell which card category each branch handles, and it is easy to use the wrong number. The checks should name the card categories (characters, abilities, artifacts, creatures, minions) and behave exactly as they do now.

In this evolve-card info script, `cardMeta.type == 3` turns on the artifact stat block and the artifact symbol. `== 2` shows the ability-type image. The combined check for 2 or 3 hides the attack and defense panels. A reader has to already know that 2 means ability and 3 means artifact. The same literals show up in the mini card detail, the evolvable card info, the evolve animation, the player's evolvable-card filter, the debug loader and the max-card warning. The debug loader also uses 1, 4 and 5 for the character subtypes. I'll point each comparison at named constants in `Values`, next to `symbolNames` and `abilityDescribed`, rather than add a C# enum. `type` stays an int that comes from card metadata, so no casts or serialization changes are needed. The max-card warning switches on the type, so these names have to be `const` to work as case labels.

This is meant to be a pure rename. Each constant must keep its old value: abilities 2, artifacts 3, characters 1, creatures 4, minions 5. Every `==` and `!=` must stay as it is. I still need to search the remaining files for bare type literals. A useful test renders one ability card and one artifact card and confirms that the attack/defense panels and symbols are shown or hidden the same way as before.